The settings message structs and std iterator helpers use opaque names such as zs, zr, zt, zj and arx. That makes the offset-sensitive accessors and the tests that exercise them hard to read and easy to misuse. The types should have descriptive names so it is clear which layout each overload and test targets.

Module1 has separate SetTypeId, GetTypeId, SetChannel and GetChannel overloads per message struct, and each one hard-codes its own byte offsets. The zs overloads use 432 for the channel and 436 for the type id, while zr uses 807 and 808. Because the offsets differ per type, a caller has to pick the right struct. A name like zs gives no hint that it is the CobraNet values message. The std iterator and allocator types have the same problem: arx, afh, afl, aky and aqd. I'm renaming the structs to meaning-bearing names (CobraNetValuesMessage, DanteValuesMessage, BfMicMessage, ShortKeyMapIterator and so on) and leaving the offsets and layouts untouched. This is a pure rename, not a restructuring into a shared accessor, since the offsets really are type-specific.

Every reference has to follow the rename, including the doc comments that cite types by name. In ContainerTests, the 440-byte block now casts to CobraNetValuesMessage, and the LowerBound test declares its iterator as ShortKeyMapIterator. The existing assertions should still pass unchanged: channel 7 and the CobraNet type id read back, and the lower bound for key -6 lands on the node keyed -5.